The two end-of-game tests for minigame2 in Minigame2Tests each carry their own copy of the same play-through: start the game, answer all ten questions either right or wrong, press Space through each result, then advance to the feedback screen and read the game data. The duplication makes the tests harder to read and to keep in step. Each test should state only what it checks, with the play-through shared.

Right now Bonus_so_quando_todas_certas and its neighbour both open a Jogo on "minigame2", send an empty input, loop ten times calling Responder with a fixed true or false followed by "key Space", "", "", and then send "key Space" and three empty inputs to reach the feedback screen. After asserting on j.Tela(), each one fetches gameData through Jogo.Achar. The only difference in that setup is the boolean passed to Responder. If the input sequence for reaching feedback ever changes, both copies have to be edited identically, and that is easy to get wrong.

I'll pull the sequence into a static helper that takes the Jogo and the right/wrong flag, replays the exact same inputs in the same order, and returns the gameData from Jogo.Achar. It belongs next to Responder, since it builds on it. Fetching the data straight after navigation rather than after the screen assertion should not matter, because the assertions only read state and the screen. Probably it is still worth confirming that Achar has no side effects. The assertions themselves stay word for word: the "Bonus: 100 / Pontuação: 70 / Total: 170" text and the (total_pontos, bonus, isBonus) tuple, plus the "Item mágico: não conquistou" text and the (isMapa, inventario) tuple. No production code changes, so the tests pin down exactly what they did before.